The localisation helper is spelled "massage" everywhere: forms fetch translated text through a lookup whose name reads as `get_massage`, and the loader has the same typo. The translation data file also has a name, garvilor.dat, that does not say what it holds. This confuses anyone who reads or extends the code and makes the translation layer hard to find by search. The lookup and the loader should be spelled correctly in every caller across the project, and the translation file should have a clear name. The Japanese message keys and what users see must not change.

This form, the controller window, sends every user-facing string through `pForm.LC.get_massage(...)`. That covers the window title in `translate_texts`, the yes/no prompts about releasing the hold and running origin detection, the "controller not connected" notices, the sample start/stop button labels, and the error boxes for failed autofocus and bad focus positions. The Japanese literal is the lookup key, and the call returns the translated string for the current language. The main form loads the table with `LC.load_massage(Datf)`. It looks for "garvilor.dat" in the working directory first and falls back to "..\\common\\".

Nothing here is broken at runtime. The problem is the name. "massage" is a misspelling of "message", and it has spread to every form that localises text: the sampling sequence, the setting dialogs, the loupe, the finder settings and the main form. I want the correct spelling everywhere. The Language class itself has to rename `get_massage` and `load_massage` to `get_message` and `load_message`, and that definition still needs a look to make sure nothing else in it keeps the old spelling. `convert`, `convert2`, `convert3` and `current_language` keep their names.

I could keep a misspelled forwarding method so old callers still compile. But every caller is inside this project, so a shim would only keep the typo alive and leave two names for one thing. A straight rename across all call sites is cleaner, and the compiler will flag any caller I miss. I'm also renaming the data file to "Language.dat" at the same time, because the opaque name is the same kind of readability problem and belongs to the same loader call.

The message keys stay exactly as they are: same Japanese text, same `%r%n` markers, same concatenation with "\r\n". The translation table therefore needs no edits. One spot matters here. `SampleStart.Text != pForm.LC.get_message("サンプル停止")` compares the button label against a fresh lookup, so the button label and that check must keep using the same key. They do. The file rename has real consequences. An existing install that still has only garvilor.dat will no longer find a translation table in either location. It will probably fall back to the untranslated Japanese text, since `load_message` is only called when the file exists. Whatever copies the data file at build or install time has to ship it under the new name, and that still needs checking.

Beyond the files in view, I need to look for other references to the old names. That includes any remaining `get_massage` or `load_massage` calls in files I haven't touched yet, and documentation or setup scripts that mention garvilor.dat. A project-wide search for "massage" and "garvilor" should come up empty before I'm done.

For verification, the build must succeed with no remaining references to the old method names. With Language.dat in the working directory, and separately only in ..\common, switching to a non-Japanese language should still translate window titles, dialog prompts and the sample start/stop labels. Toggling sampling should still flip the button between its stop and start states, which confirms the label comparison still matches. Running without the file present should not crash and should show the Japanese originals.